The movement API misspells "peak" as "peek" in the method that reports whether the player has passed the top of a jump arc. The name reads as a different word and is confusing for callers. It should be spelled correctly everywhere it is used, with behaviour unchanged.

The abstract Movement class declares PeekCrossed, and both concrete paths override it. The linear one always returns false. The parabolic one returns true once x - start.x reaches -linear / (2 * square), and false when square is 0. The doc comment repeats the misspelling. Nothing is broken at runtime, but "peek" means glancing, not the top of a curve. I want the name to match the doc wording about the path's peak. I'll rename the method rather than add a correctly spelled alias, because an alias would keep two names for one concept.

Since it is abstract, every override and call site must move together. That includes the wrapper that forwards to movement, the four jump-to-fall state checks in the player update, and the unit tests. The logic stays identical. So the existing assertions should still pin the same behaviour under the new name: false at 12.4 and true at 12.5 for the jump, true at the start of the fall, and false for the line.